Printing a document from the print preview always prints every page, even when the printer settings ask for a page range. The new print dialogs opened from the preview let the user choose "表示中の頁" (the page being shown) and set FromPage and ToPage to that page, but the document ignores them. It should print only the requested pages, and the page it prints must be the same page the preview shows. A range left over from one print job must not carry into the next. Printing all pages should work as it does today.

Today OnBeginPrint resets the abort flag, drawClassIndex, CurrentPageNo and the my-number dictionary. It then moves to the first draw class whose TargetFlags masked by Target.Target is non-zero, and cancels if there is none. OnPrintPage draws a page and then works out the next one in place. If targetflags still has bits set, it prints the next target on the same logical page without bumping CurrentPageNo. Otherwise it increments CurrentPageNo, asks the draw class for OnMorePage, and falls through to the next draw class. EndPageNo already limits HasMorePages in the second branch, but nothing sets it from PrinterSettings, and OnBeginPrint never resets it. So PrintRange.SomePages has no effect.

To start at FromPage I have to walk the same page sequence without drawing anything, so the draw classes' OnMorePage state matches what a real print would have reached. I'll move the "advance to next page" logic into one private method and use it both after drawing and in a skip loop in OnBeginPrint. Then the skipping and the printing cannot drift apart. Drawing seems to consume one target bit per page, so the skip loop clears the lowest bit of targetflags before advancing. I still need to check the drawing code to confirm it really clears the lowest bit each time. I also want CurrentPageNo to count every physical sheet, including the extra target pages within one logical page, because the preview's page numbers count sheets. That changes the old behaviour, where those pages did not advance the number. The HasMorePages check against EndPageNo should then apply on every page, not only when a draw class moves on.

For edge cases: EndPageNo must be reset to int.MaxValue on every begin-print, so that an all-pages print after a single-page print is not cut short. If FromPage is past the last page, the skip loop stops when drawClassIndex reaches the end, and OnBeginPrint should cancel. It should also cancel if CurrentPageNo already exceeds ToPage. The skip loop must never call the advance method once drawClassIndex is out of range, and its loop condition guards that.

I also need to check whether PrintingDlg's maximum assumes the full page count. Tests should pin down several cases: FromPage equal to ToPage equal to N prints exactly the sheet the preview shows as page N, including documents whose pages carry several targets; an all-pages print is unchanged; and an out-of-range FromPage prints nothing.